A protocol fails to load its device description XML file if another program has that file open for reading, for example a viewer or editor that allows only readers. The file is read and never written, so any program that allows readers should not stop it. Protocol3001 should load its commands in that situation and compose them normally.

While I am in these tests, I also want some command-building behaviour covered that has no tests today. A command begun with no parameters should compose correctly. Building a command from parameter arrays, with or without a target id, should match the existing set and chain builders.

The device-info loader opens the file with `new FileStream(filename, FileMode.Open)` and hands it to an `XmlSerializer`. With no access given, .NET asks for read-write access and offers `FileShare.Read`. If another process holds the file open and shares it only for reading, that process has refused writers. Our read-write request then fails with a sharing violation. The `try` around it catches the failure, so the protocol probably ends up with no usable command set, and that is hard to spot. We only deserialize, so asking for write access is simply wrong.

The fix is to pass `FileAccess.Read` at that one call site. I could switch to `File.OpenRead`, which has the same effect, but passing the argument keeps the existing line and its `using` block as they are. I could also open with `FileShare.ReadWrite` so that even a writer holding the file would not block us. That reaches further than the problem in front of me, and it risks reading a file halfway through a write, so I leave sharing as it is. If another program holds the file with write access, loading will still fail, and that is acceptable. A file marked read-only on disk should probably load after this too, because write access is no longer requested.

The regression test opens "test.xml" with `FileAccess.Read` and `FileShare.Read` and holds it open. Inside that block it constructs a `Protocol3001` and builds VOLUME with `level` set to "7". It then asserts the composer returns "#VOLUME 7\r". That proves the file was parsed while the other handle was live, and a silently empty protocol would fail the assertion. This depends on `Protocol3001` reading that same file name, which I should confirm.

In the same file I pin some composer behaviour. `beginNewCommand("NAME")` followed by `getCommand()` with no parameters gives "#NAME \r". For the protocol already tested with `GetSetCommand` and `GetChainCommand`, `GetCommand("POWER", {"1","2"}, false, true)` gives "#POWER 1,2\r", and passing a kid of 3 prefixes "#3@". For `PLumensNative`, the array form of POWER with "1" gives "X 1 1\r", the same as `GetSetCommand`.